The Genie integrator parameter code wraps values in `as IPSetGenieIntegrator` casts that the types already satisfy. This is noise: it hints that null could come from a type mismatch. The cleanup wanted across the integrator code is to drop these casts with no change in behaviour.

When two parameter XML strings are compared, each result of CreateFromXML is passed through `as IPSetGenieIntegrator`. The method that reads a single XML string does the same to a freshly constructed PSetGenieIntegrator. A new PSetGenieIntegrator is statically an IPSetGenieIntegrator, so its `as` can never produce null. CreateFromXML's declared return type probably already fits IPSetGenieIntegrator too. I need to check that, because the assignment only compiles without the cast if it does. If it returned something broader, `as` could silently turn a wrong type into null. Dropping the cast would then be a compile error, not a hidden change.

The existing comment stays accurate as written. A null from CreateFromXML on unreadable input still reaches the member access and is handled by the catch. Parallel casts in other integrator files are being cleaned up the same way. A test should cover two things: comparing two valid parameter strings, and one malformed string still falling into the catch path as before.